Closing the capture window does not end the program; it keeps running with no window. Saving the processed JPEG also handles its destination path differently from the program's other file operations, so some destinations, including overwriting the source image, can fail or land elsewhere.

Capturador_FormClosed already calls End, but it has no Handles clause, so nothing wires it to the event and it never runs. Login no longer hides itself and opens Capturador; it now just sets DialogResult to OK. The code that shows Capturador after the login dialog probably lives in startup logic, and I still need to check that. Either way, closing Capturador has to end the process. Adding Handles Me.FormClosed is the plain fix, simpler than an AddHandler in the constructor.

In the save routine, imgOriginal is disposed before saving so the destination can be the source file. Calling img.Save with a path hands that path straight to GDI+. Opening a FileStream with FileMode.Create means .NET resolves the path the same way as the other file calls, and it truncates an existing file. I need to confirm System.IO is imported. Tests should cover three things: a relative destination, a destination identical to the source giving a valid JPEG, and closing Capturador exiting the process.